In the people grid, the open button on each row does its work whenever the grid starts editing that cell, not only when someone clicks it. Moving to the cell with the keyboard, or setting the current cell in code, opens the person. One real click can also set it off twice, because the grid may start editing twice for a single click. The open button, and the other button-like columns, should act only on a real mouse click on the cell, and only once per click. The people grid tests should press the button the way a user does.

The test that types a work email, answers "No" and then opens the row presses the open button by setting `oGrid.DataGrid.CurrentCell` to row 0, column 1. That works today only because the button column does its work inside `Edit`, which runs when the current cell changes. That is the behaviour I am removing. The button-like column styles will do nothing in `Edit`. `DataGridAxColumnStyle` will hook the grid's `MouseUp`, hit-test the point, and call a virtual `OnClick` once when the point is a cell in that column. `DataGridButtonColumnStyle2` will derive from that base. Once this is in place, moving the current cell no longer opens anything, so the test has to produce a real mouse click.

I am adding a small `Click` helper next to `Type`. It takes the cell rectangle from `GetCellBounds(row, column)` and builds a left-button `MouseEventArgs` at the cell's centre. It then invokes the protected `OnMouseDown` and `OnMouseUp` of `Control` on the `DataGrid` through reflection. That is the same reflection trick the file already uses for `ToolBar.OnButtonClick`. I send the down as well as the up so the grid sees a whole click rather than a bare release. The event the column listens to is the `MouseUp` raised from `OnMouseUp`. For the hit test to land on the cell, the cell has to be laid out and visible. Row 0 of a shown form should be fine. Because I now use `Rectangle` and `BindingFlags` directly, I import `System.Drawing` and `System.Reflection`, and I shorten the existing fully qualified `BindingFlags` on the toolbar line to match.

The test should still pin down what opening a person does while the grid has an unsaved edit. That means `btnSave`'s `Enabled` state and the prompt text captured in `m_tAsked` should come out the same when the open happens through a click. A further useful case is that setting the current cell alone no longer opens the row.